The private helper getSpace in TextSizeCalculator breaks the class's naming convention. It uses lowerCamelCase, while the public members such as Width and Reset are PascalCase. Its name also hides what it does, which is to seed the character cache by measuring. I want it renamed to match the convention and to describe its real job, without changing its behaviour.

getSpace is private. Two places in TextSizeCalculator call it: the constructor, right after m_CharacterDict is created (a comment there says it seeds the cache with 'a' and ' '), and Reset, after the dictionary is cleared. The method saves m_TextMesh.text, sets the text to "a", and goes on to measure. Its name suggests a getter, but it returns nothing and is called only for its side effect. A name like MeasureSpace describes the action and matches the PascalCase of the public members.

Because the method is private, the rename only touches its declaration and those two call sites. Nothing outside the class can reference it, so there is nothing else to change. Its body stays as it is. A test should confirm that a fresh instance, and one after Reset, still measure widths exactly as they did before the rename.